A sequence meld reports that it shares cards with any other meld, even when the two have no card in common. Whatever builds a hand's melds on that answer can go wrong. Overlap should be true only when a card is really in both melds, and a test driven through the host should guard it.

In GRSequenceData the overlap loop walks its own _cards and asks whether _cards contains each card. That is always true for the first card, so any non-empty sequence claims overlap with every meld. The fix is to test each card against other.Cards. Probably the empty-sequence case still returns false, as before. I want a regression test that plays real hands through the host rather than calling the meld class alone. One hand should hold a run and a disjoint set, and both should count as melds. A second case should share a card, and that overlap should still be caught.

That test belongs in its own test class, not in HostTests. It needs the same helpers, though: Do to send host lines, Line to read one value of look, and Table to build a seeded table with dealt cards. I make those three internal rather than copying them. That keeps one way to set up a table, with Random.seed fixed at 1 and the temp data directory, so two copies cannot drift apart. Hand stays private because only HostTests uses it. The new class probably also has to reset Engine in its own Dispose, as HostTests does, so the GameBoost session does not leak into later tests.